The generated maze's walls come out wrong. For each cell, MazeScript inverts the side flags before sending them with WallUp. As a result, cells put up walls where the grid means passages and leave open the sides it means to close. The maze should have a closed outer border and walls on exactly as many inner passages as numberOfWalls asks for. Every cell must still be reachable from every other. The tests should check these maze-level promises rather than exact wall positions. The single-cell behaviour, where a wall piece appears on each edge whose flag is true, must stay as it is.

Right now RefreshObjects walks the grid and sends each cell object a WallUp message. It first passes the flags through System.Array.ConvertAll with open => !open, and a comment claims that the grid marks open sides true. The cell side of the contract is clear from the existing single-cell check. Sending a MazeCellScript the flags true, false, true, false places wall pieces on the top and bottom edge markers only, so a true flag means "put a wall here". If grid[j,i] already marks walled sides true, and as far as I can tell it does, the inversion turns every cell into its complement. That means an open border and walls on the passages that were meant to stay open. The fix is to send grid[j,i] unchanged and drop the misleading comment.

I could instead keep the inversion and flip the meaning inside the cell scripts. That would change the WallUp contract for every receiver, including the one the single-cell check already pins down. The grid is the odd one out, so the conversion in MazeScript is what goes.

The old combined test is part of why this slipped through. It drove MazeScript with a MazeCellScript template, counted "Wall(Clone)" objects and accepted any count in a range. It also checked two specific positions. That is loose enough to miss an inversion, and it tied the maze test to exact wall positions through fixed coordinates. I want to split it in two.

The first new test builds a template cell with Top, Right, Bottom and Left children and a CellScript. It runs a 4 by 3 maze with numberOfWalls set to 3 and delta 5, and maps each cell back to its row and column from its position. Cells sit delta apart, to the right in x and downward in negative y from the template. The test then asserts invariants that hold however the walls are drawn. There must be no exception in the log. Every top-row cell shows its top wall and every bottom-row cell its bottom wall, and likewise left and right on the side columns. An inner passage counts as walled if either neighbour shows a wall on it, and exactly three passages must be walled. Finally, a flood fill from the top-left cell across unwalled passages must reach all 12 cells. That last check catches an inversion at once, and it also catches a random wall choice that cuts the maze apart.

Counting a passage as walled when either side shows a wall matters. I don't want to assume whether the generator marks both neighbouring cells or only one. Under the "either side" rule, both conventions give the same count. The bounds checks on i and j keep the border edges out of the inner-passage count, and they keep the flood fill inside the grid.

The second test keeps the MazeCellScript behaviour on its own. It uses a single cell at the origin with a wall prefab, sends WallUp with true, false, true, false, and expects exactly two wall pieces, at (0, 2, 0) and (0, -2, 0). With no maze in that test, the exact count of two is meaningful. The old check had to subtract whatever the maze had already built.